The generated Maingame setup gives us a player, a set of managers and rooms, but no fighting actually works. The player has no attack or parry hit box hooked up. EnemyManager and BulletManager have no enemy or bullet to copy. The endless-battle room has no floor or walls, so things fall out of it. The bodies also still use Unity's gravity even though the game applies its own.

I want the built Maingame to be playable for combat. The player should be able to attack and parry, enemies and bullets should spawn with working hit boxes, and the endless arena should be enclosed. The Combo object should also get the Animator it needs.

Right now the Maingame builder creates the root with its Maingame component and calls PlayerObj on the root transform, ignoring what it returns. It then adds a flat list of child objects, one per manager or system, each carrying its component. That is all it does. Nothing fills in the fields those components use in a fight. Player.attack and m_parry are empty, EnemyManager has no m_enemyOriginal, BulletManager has no m_bulletOriginal, and EnemyInfinity has no m_fallingFloor. Scripts that copy or read these will hit nulls as soon as combat starts.

For the player, I'll keep PlayerObj as it is and take its returned GameObject. A separate PlayerParts step then adds the combat pieces, so the generic player construction stays focused. The player should already have an attackCollider field holding a CircleCollider2D, which I reach through the reflection Get helper. I make that collider a trigger and put an Attack on its object so Player.attack has something to point at. Parry gets its own child with Parry and a trigger CircleCollider2D of radius 30. The Rigidbody2D gravityScale goes to 0 because the game does its own gravity; leaving Unity's on would double it. I still need to confirm that PlayerObj really returns the player GameObject and that attackCollider is already set up by then, or Get will come back null.

Enemy and bullet templates come from a new FightPrefabs step. I build them with Prefab rather than as children of their managers, because the managers copy them and the originals shouldn't sit in the running hierarchy. The enemy gets gravity 0 and a 40 by 40 body box. It also needs a minimapIcon SpriteRenderer child. Its status.abnormalConditionTimer must be allocated at 50 slots, otherwise the first status effect indexes into null. An Attack child with a 30 by 30 trigger box goes in the private attack field through Set.

The bullet gets a trigger body plus an Attack child that also carries PlayerAttack and a trigger CircleCollider2D. The Bullet and the PlayerAttack have to reference each other both ways, and m_attack.parent points back at the bullet. This probably lets a parried bullet turn into a player attack. I won't set layers here. According to the existing convention, Attack.Init puts enemy attacks and bullets on layer 12 and the player's on 11. I do need to check that Enemy and Bullet bring their Rigidbody2D and colliders in through required components, since I fetch them without adding them.

The endless arena needs a floor and side walls, set up by EnemyInfinityRoom. It looks up the room with t.Find("EnemyInfinity"), so it must run after the child list is created, and that list needs to contain an EnemyInfinity entry. The floor is a Trap at y -180 sized 480 by 60, and it goes into m_fallingFloor. The walls are plain BoxCollider2D objects at x ±210 sized 60 by 600. All three go on the GroundBlock layer so the movement code treats them as solid. This relies on Trap providing a BoxCollider2D, which I should verify. Separately, the Combo root also needs an Animator next to Combo, which is a small edit in the root-object builder.

A test should build Maingame and check the following. Player.attack and m_parry are non-null, and the attack and parry colliders are triggers. The parry radius is 30 and the player's gravityScale is 0. Both manager originals are assigned, with the enemy's attack field and timer array of length 50 present. The bullet's m_attack, m_attackCollider and m_playerAttack are wired both ways. m_fallingFloor is set, and the three arena pieces have the stated positions, sizes and GroundBlock layer. Combo should have an Animator.